On the privilege assignment form, ticking a node in the privilege tree with the keyboard (select it, press Space) is not handled like a mouse tick: the node's colour and related state are not updated, so the choice may not be saved as the user expects. Keyboard ticks should behave exactly like mouse ticks, and the test should use the keyboard.

Today tr_main_AfterCheck only does its work when e.Action is TreeViewAction.ByMouse: it resets the node's ForeColor to black and then acts on e.Node.Checked. A tick from the keyboard arrives with a different action, so it is ignored. I do not want to list ByKeyboard next to ByMouse. Instead I check e.Action != TreeViewAction.Unknown, which covers every user action. Ticks that the code sets itself, such as when it loads the current grants or ticks parent and child nodes, probably come through as Unknown. Those still get skipped, so I don't expect any loop back into this handler. I should still look at how the form sets Checked when it loads.

The existing test faked a mouse tick by setting n.Checked and calling OnAfterCheck with ByMouse. That bypasses the real path, so it would not catch this bug. I am changing it to select each node ("客户管理" and "调拨单") and call OnKeyDown with Keys.Space, so the TreeView makes the toggle itself. The test name gains "with_the_keyboard". The test must still show that groups only partly granted are not ticked, that the ticked privileges are stored, and that an administrator is refused.